In the premium subscription card, the local variable that holds the localized day word ("day_plural" or "day_nominativ") is named `currency`, which misleads anyone reading the card code. It should be named for what it holds. The displayed text and behavior must stay exactly the same.

The card builds its title from `_def.Duration` and a localized word picked by the check `_def.Duration != 1`. The word is `day_plural` for any value other than 1 and `day_nominativ` for exactly 1. The result is stored in a local called `currency`, then formatted into `Name.text` next to the PREMIUM tag. The word is a unit of time, not a price unit, so the name misleads anyone who reads it later. That matters most in a shop card, where real currencies probably show up nearby.

I am renaming the local to `dayWord` and using it in the `string.Format` call. I am not touching the condition, the localization keys or the markup. The variable is local, so nothing outside this method refers to it and nothing else needs to change. Behavior stays identical, so no new test is needed. A check that durations of 1 and 7 pick the right keys would still apply unchanged.